The scene setup helper builds the shared flight HUD, cameras and pause menu for every level, but mission levels get nothing mission-specific. Loading a mission, or its "LO_"-prefixed variant, has no waypoints to fly through, no on-screen waypoint guide, and no mission complete or mission failed screens. The mission scripts that expect these objects therefore have nothing to act on. Mission levels should get a minimal, playable set of waypoints, guidance and end-of-mission screens. Non-mission levels should stay as they are. The main camera should also start from a sensible position rather than the origin.

Right now the setup method creates the readouts, the main camera through a single chained Make call that only sets its tag, the cockpit and FLIR cameras, and the pause, resume and quit buttons, and then it ends. Nothing depends on the level name. For mission levels, the objects that the waypoint1/2/3, target_waypoint, Mission_complete and Mission_failed components need are never created, so those scripts can't run. The main camera also keeps the default transform.

I'll keep a reference to the main camera so that target_waypoint.CockpitCamera can point at it, and give it a starting position of (0, 10, -30) so it sits behind and above the origin. Next I work out the mission name by stripping a leading "LO_" from level. If what's left doesn't start with "mission", I return early, which leaves every other level with exactly the objects it already gets. For missions I create mission_GO and three trigger colliders spaced along +Z, each with an AudioSource and its own waypointN script. I feed their transforms into target_waypoint's target through target3, and point target4 and target5 at pad.transform so the guide falls back to the landing pad. The marker textures share one small placeholder Texture2D.

The complete and failed screens go through the existing Button helper, centred at (0.5, 0.5), each with its own placeholder texture. Mission_failed also gets a bare "target" object. Each mission has its own completion script, so I resolve "SOLDANOR.Complete_" plus the mission name through Type.GetType against Assembly-CSharp and add it only if it resolves. That way a mission without a matching class still builds instead of throwing. I choose this reflection lookup over a hand-written switch because it picks up new Complete_ classes automatically. The catch is that the namespace and assembly name are hard-coded, so I should check that the classes really live in SOLDANOR.

Tests should cover the following cases. A non-mission level gets none of the waypoint objects. Both "missionX" and "LO_missionX" get three trigger waypoints at the expected positions, and the guide's targets are wired in order, with the last two pointing at the pad. The guide's CockpitCamera is the main camera, and the main camera is tagged and positioned. The matching Complete_ component is attached when it exists and is skipped quietly when it doesn't.